When a tree item's data filter group is cleared or replaced, the old group keeps being raised whenever the item's name or filter-match state changes. Clearing should stop those notifications, and replacing should leave only the new group raised, once per change. Stale subscriptions cause duplicate or wrong filter refreshes and keep dead groups alive.

The DataFilter change callback builds a fresh PropertyChangedEventHandler each time it runs. It probably closes over the new group. When the new value is non-null, it subscribes that handler to tree.Name and tree.SatisfiesFilter. When the value is null, it unsubscribes the handler it has just built. That handler was never attached, so the unsubscribe does nothing, and the handler from the earlier call stays wired. Replacing one group with another has the same flaw: it adds a second handler and never removes the first, so both groups are raised.

To fix this I need to keep the handler that was actually subscribed. A private attached property, HandlerProperty, on the item stores it. The same item is passed to the callback each time, so this fits with how the behavior already keeps its state. On every change I read the stored handler and remove it from both notifiers. Then I either subscribe the new handler and store it, or clear the stored value. On the first call the stored value is null, and removing a null delegate is harmless.

A test should set group A and then group B, raise a Name change, and check that only B is raised, once. Clearing to null should leave nothing raised. Setting the same group twice should not double-fire.